Several archive classes each repeat the same open, read and close reader code just to fetch the next file number, and each repeats it a little differently. The company archive number should come from one common single-value read. The number it yields should not change.

Today getSecuenceIdArchivo builds a query that selects decode(max(idarchivo), null, 1, max+1) as ID from NET04EMPRESASARCHIVOS, filtered by the escaped EMIBCOD. It then opens a NotNullDataReader, assigns IDARCHIVO from GetInt64("ID") if a row is read, and closes the reader in a finally block. Sibling classes for trabajador, factura and albarán archives repeat this code with small differences, such as a null check before Close in some and not in others. I plan to replace the body with one call to a shared readLong(query, "ID") helper. I expect it to live on the common base class, though I still need to confirm that and check how it closes the reader and handles errors.

The one behaviour that could shift is the case where no row comes back. Today IDARCHIVO keeps its previous value then. An aggregate with no GROUP BY should always return exactly one row, so this should not come up, but I want to check what readLong does if it does. A test should pin down three things: an empty company yields 1, a highest idarchivo of 41 yields 42, and rows of other companies are ignored.